On the sonar screen, after tapping a point whose claim comes back with no items, or whose claim fails with a server error, no item popup appears, and every later tap on a radar point is ignored. The player cannot claim again until they leave the screen. Taps should work again whenever no result popup is shown, and still only one claim should go out per result.

Right now a tap in the raycast handler sets nothing new while m_nowHit is set and returns early. The only thing that clears m_nowHit is the single-button item popup. The handlers for the sonar update reply and the event update reply always transition to GET_ITEM, but they only open that popup when get_item_list is non-empty. The ServerError case just transitions to TRANSITION. In both the empty-list path and the error path, m_nowHit stays true and the radar is locked.

I'd rather settle m_nowHit at the point where the outcome is known than clear it when the tap starts. Clearing it at the tap would let a second request go out before the first reply comes back. So in both reply handlers I set m_nowHit to whether get_item_list has entries: it stays held when a popup will clear it and is released when none appears. ServerError sets it to false, since a refused claim is not resent. I also update the comment in the tap handler to list these paths. A test should boot the scene with an update reply that has an empty list, tap the point twice, and check that two update requests reach the server.